CSV imports ignore the column mappings the client sends. Mappings posted as camelCase JSON, or read back from a saved import template, come through as empty defaults instead of failing. As a result, imports and template previews map no columns. Mappings should be honoured whatever the property-name casing, so that both user-chosen and template-saved mappings actually apply.

Right now the controller deserializes `mappingsJson` into `CsvImportService.ColumnMappings` with plain `JsonSerializer.Deserialize` and no options. That makes property matching case-sensitive against the C# PascalCase names. A camelCase payload from a web client probably binds nothing. It doesn't throw, because unmatched properties are silently skipped, so we get a non-null but empty object and the only guard, the null check for a literal "null" body, never fires. The same call is used for `template.ColumnMappingsJson` in the template-based import, and in the service when it fills `SuggestedMappings` for a preview. There a bad parse is swallowed and falls back to an empty `ColumnMappings`.

I'll pass `JsonSerializerOptions(JsonSerializerDefaults.Web)` at all three call sites. Web defaults match names case-insensitively, so camelCase request bodies bind, and stored templates should still bind whichever casing they were saved in. I prefer this over putting `JsonPropertyName` attributes on the model, which would tie it to one casing and could break templates saved in the other. Tests should check that a camelCase body and a PascalCase stored template both produce populated mappings, that the preview suggests the template's mappings, and that "null" still returns BadRequest.